The adjustment form's code wraps many expressions in casts that do nothing: the gain and gamma labels, the brightness save buffer, the timer intensity assignment and the time key used to order timer records. Each expression already has the type the cast names. The extra parentheses make simple arithmetic hard to read and leave the next reader asking whether a conversion is intended. I want these expressions cleaned up so their meaning is obvious at a glance. Every label string, saved byte and sort order must stay exactly as it is today.

Today the scroll-bar handlers build their labels with expressions like ((int)((255 - vScrollBar1.Value) * 100 / 255)).ToString() + "%". Every operand there is an int, so the division is already integer division and the outer cast does nothing. The Value-127-gives-50% example in the comment holds with or without it. The same holds for lab_2 through lab_4. lab_5 and the three gamma labels, lab_6 to lab_8, wrap a (double) around expressions that already have a double operand: 10.0 in one case, 0.05 and 0.5 in the others. The casts are just noise, and they make it look as if a conversion matters when it does not.

The main risk in dropping a cast is a change in type before ToString. If any of the integer label expressions became a double, "50%" could turn into something with decimals. I go through each one. The subtraction, multiplication and division are all on int, so the result stays int and the text is identical. The double cases were already double, so "0.00" formatting is unchanged. The casts wrapped fully parenthesised expressions, so removing them cannot shift precedence either.

In the save routine, each Emoney element goes through (int) before % 256 and / 256, and then through (byte). Emoney is probably an integer array. I check its declaration before removing the inner cast, because with a floating element type the remainder and division would change meaning and the saved low and high bytes would differ. If the type is integral, the outer byte cast still truncates exactly as before. The comment about exp truncating from 655.35 concerns a separate value, and I leave that code alone. The timer intensity line casts Intensity_Array[0] to byte before assigning it to Intensity. That is only redundant if both sides are already byte. The compiler will confirm it, since an implicit narrowing would fail to build.

In the record-ordering loop, Data_bytes[3 * _index] & 127 already yields an int, because byte & int promotes. The (int) wrapper around it is pointless, and _Old and _Value are computed the same way. The comparison uses >=, so equal keys still come out in reverse slot order. I keep that behaviour as it is and do not touch it in this cleanup.

The same pattern appears where the form loads its settings: cmb_Frequency.SelectedIndex from B_Arr_Para[96] & 0x07, and the 255 minus B_Arr_Para[85..87] initialisers for the gain bars. Those expressions are already int after promotion, so I tidy them the same way so both places read alike. I am deliberately not introducing a shared helper for the percent or gamma formulas, even though the repetition suggests one. That would be a structural change, and this task is only about readability with identical output.

A test should pin down the label strings at the boundaries the comments give. Value 0 should give "100%" and Value 255 "0%" on the gain bars, and Value 127 should give "50%". lab_5 should read "10.00" at Value 0. The gamma labels should read "4.00" at Value 19 and "0.50" at Value 89. For saving, a few Emoney values, including ones above 255, should produce the same low and high bytes as before. The record-ordering key should produce the same order for records with equal times.